The weather-data parser in DebugManager is hard to follow because of its local variable names. The array of "/"-separated entries is called `_text`, and the array of ","-separated fields inside each entry is called `text`. The two names differ only by an underscore and say nothing about what each holds. Readers have to work out which is which before they can check the field indexing against the import format. I'd like clearer local names so the entry/field structure is obvious at a glance. Parsing behaviour must not change.

The method takes `weatherDataString` and splits it on "/" into `_text`. For an empty string it returns early, and the comments say the array is cleared in that case. Otherwise it sizes `debugWeatherData` to the number of pieces. For each piece it splits on "," into `text`, takes index 0 as the name and indexes 1 to 9 as hex colours. It prefixes each colour with "#" before passing it to `ColorUtility.TryParseHtmlString`. At the end it resets the split array and clears `weatherDataString`. The logic is short, but the naming makes it harder to read than it should be. `_text` and `text` are both string arrays and sit a few lines apart. They differ only by a leading underscore, and neither name says which level of the format it represents.

The fix is to rename them after what they hold. The outer array becomes `entries`, matching the "entries separated by '/'" wording in the existing comment. The inner array becomes `fields`, matching "comma-separated fields". With those names the comments and the code describe the format in the same words. A line like `fields[7]` reads as "the eighth field of this entry" without having to trace where the array came from. I am keeping this to a pure rename. Restructuring the parse, for example moving the per-entry work into a helper or mapping indexes to named constants, would mix a behaviour-sensitive change into what should be a trivially reviewable edit.

Because only local names change, everything observable stays as it is. An empty input still takes the early-return path. A single entry with no "/" is still read as one entry. Entries are still indexed at 1 to 9 without a length check, exactly as the existing comment documents. The "#" prefix is still added. `weatherDataString` is still emptied after a successful parse. The final reassignment of the outer array to an empty array carries over under the new name unchanged.

The rename has to cover every use in the method: the array allocation, the loop bound, the per-entry split, all ten field reads, and the reset at the end. The empty-input check sits between the split and the allocation, so it needs a look to confirm it does not refer to `_text` by name. Since these are locals, nothing outside the method can depend on them.

A test should pin down that behaviour is identical. Parse a string in the format the importer writes, with several "/"-separated entries of ten fields each. Check that each `debugWeatherData` element has the expected name and all nine colours. Check that `weatherDataString` is empty afterwards. Also check that an empty input clears `debugWeatherData` rather than leaving the previous data in place.